When the host builds a floor scene, the "Main Camera" object only becomes an actual camera at the very end of setup. Anything built before that cannot find a main camera. The floor should have a working, tagged main camera from the moment it is created, so floor interactions such as the elevator call button behave as they do in the real scenes.

Right now BuildFloor creates "Main Camera" as a bare object with HostBuild.Child, tags it MainCamera and places it. It then builds the event system, the canvas, the world and the elevator call button with its SceneSwitcher. Only in the BuildFloorContents call does it run camera.AddComponent<Camera>(). Until that point the object has the tag but no Camera component, so a lookup of the main camera during those steps probably finds nothing. That is likely what the new floors tests trip over when they click World/Elevator/CallButton and ride to the lobby.

The simplest fix is to add the Camera component when the object is created and keep the Camera itself in the variable. Setting the tag and transform still works on the component, and BuildFloorContents gets the same camera without a second AddComponent. I'd rather do this than move the lookup code later, because the order of setup then stops mattering. The login and lobby builders probably deserve the same check. A test should click the floor's call button and expect the lobby to load.